Under the trial limit, filter import handles the cap boundary badly. The rule being built when the cap is reached is probably dropped or left incomplete. A run whose node count equals the cap probably reports an abort instead of finishing and saving. The rules a user ends up with should be complete, and a run that fits within the announced limit should end normally.

The capped-filter test asserts that the number of created send rules falls between 1 and 5, after the log says processing is limited to 5 items. That range hides what happens at the boundary. I think the rule that contains the node reaching the cap is currently cut off instead of being completed, so the count depends on where the cut falls. I want the rule that reaches the cap to be finished. The test can then pin an exact count of 3 rules, all of type olRuleSend, with the first rule's CopyToFolder still pointing at the sent-items subfolder.

The second edge is a run that uses exactly the cap and no more. ExistingBizFilterTargetIsKeptAndMovedToTheFrontOrReplaced currently uses fewer nodes. I will give it five nodes: two conditions in the Inbox\Sub block and one in the Inbox block. The first run must log "処理を終了しました", and the overwrite run that follows depends on those rules having been saved. In the same spirit, the contact and folder importers should count only what is actually imported. An intermediate folder created on the way to checked folders should not count.